The loader for the localized text table is heavier than the table it reads. It treats any double quote in a line as the start or end of a quoted field. A quote written inside a text is therefore dropped, and the following commas stop splitting fields. Each line should be read as plain comma-separated values, with the first column as the key and one column per language from the header. Quote characters in texts should stay exactly as written.

Right now the loader reads the header line through ReadRow. It makes one dictionary in _texts for every language column after the first. Then, for each later line, it maps row[0] to row[i] for every column that both the row and the header have. ReadRow is a small state machine. A double quote switches quoted mode on or off, a doubled quote inside quoted mode becomes one quote, commas split fields only outside quotes, and a stray '\r' is skipped only outside quotes. Because of this, a text that merely contains a quote, such as dialogue in quotation marks, loses the quote characters. Everything after that quote is also glued into one field until the next quote.

I want each line split with string.Split(',') and the arrays indexed with Length instead of Count. The loop bound stays the smaller of the row length and the header length, so short rows still fill only the languages they have. The '\r' handling is not needed, because StreamReader.ReadLine already drops the line ending. Once ReadRow goes, the StringBuilder import is unused and goes too. I'm not adding a lighter quote rule instead. The goal is for the table to be read literally, and any quoting scheme brings back the same swallowing.

The trade-off is real. A text that contains a comma will now spill into the next language's column. Before I rely on this, I need to check the table for commas in texts and for quoted fields that were written to hide them. Some tests should load a language and look up a known key. A language switch should show the new translation, for example InventoryEmpty becoming "Das Inventar ist leer" in "de". A text containing double quotes should keep them.